In the pen parameter's data collection, the local that holds the pen looked up from the active model pen table is named `actcurrentPen`, which is unclear and reads like a typo. It should have a plain, readable name so the lookup-then-replace logic is easy to follow.

The collection code takes only the index of the stored pen and looks it up in `ActiveModelPens` through the project's `AttributeProvider`. If the lookup returns null, it adds an error runtime message and adds a null item at path {0}. Otherwise it overwrites `PenData` with the looked-up pen and adds it as volatile data. The local holding that result is called `actcurrentPen`. The "act" prefix is unclear, and the run-together form makes it look like a typo next to the comments, which speak of "the current one" and "the current table entry".

I'm renaming the local to `currentPen` in all three places: the declaration, the null check and the assignment to `PenData`. That matches the comments and keeps the method's meaning. Behavior does not change. It is the same lookup, the same null branch and the same `AddVolatileData` call, so no new test is needed. Existing coverage of the missing-pen error path and the replacement path should still pass unchanged.